The data-access class that fills the shared DataSet is hard to read because of redundant code. Every table-clearing check casts a plain string literal to string, in both the name comparison and the table lookup. The two synchronization checks wrap an expression that is already a bool in "? true : false". This noise hides what the methods actually do and draws warnings from the analyzers. I want these spots simplified so the intent is plain. Behaviour must not change: tables are cleared exactly as before, and both checks return exactly the same results as before.

Each ViewData-style method in this class begins by walking ds.Tables. When a table has the name the method is about to fill, such as "Production", "ProductionEP3", "ProductionEP4Last", "SpecificProduct", "UserIDAgent", "Synchronized" or "SynchronizedTotal", it clears that table's rows. Later calls can then read Rows[0] and get this call's data, not data left over from an earlier call. Every one of these checks writes the name as (string)"Name", once in the comparison against dt.TableName and once in the ds.Tables indexer. A literal is already a string, so the cast does nothing. It only makes the reader stop and wonder whether some conversion is meant.

The cast also cannot affect which overload runs. With or without it, the indexer argument has static type string, so the string-keyed indexer on the table collection is still chosen and the lookup stays the same. The == comparison is string against string either way, so it stays a value comparison, not a reference comparison. Dropping the casts is purely textual, and I can apply it to every such check in the class.

The same goes for the two synchronization checks near the end. The first compares Convert.ToInt16 of id_operation in the "Synchronized" table with 0. The second compares the "Update" value in "SynchronizedTotal" with dtUpdate truncated to whole seconds. Each comparison already yields a bool, so "? true : false" adds nothing, and I assign the comparison to bResult directly. The expressions stay inside the try, so the failure paths stay the same. A failed fill, a missing row or a database null that makes the conversion throw all still leave bResult false. A nonzero id_operation still gives false, and the seconds truncation on dtUpdate is unchanged.

I considered going further. The foreach-then-compare pattern is clumsy, and a lookup by name, or a small helper that clears a named table if it exists, would shorten every method. That would change structure in a dozen places, though, and the goal here is a change that is plainly behaviour-neutral. So I keep the loops as they are and only strip the noise. The comments around these loops point out ordering hazards, such as ProductionEP3 being written and cleared from several methods. Those hazards stay exactly as they are, and nothing here should look like an attempt to fix them.

The companion edits elsewhere are the same kind of tidying. They drop a ToolStripItem cast where the element is already that type, and they test Environment.Is64BitOperatingSystem directly instead of comparing its ToString() with "True". They also pass DATABASE_LOCAL where a bare false was passed to UpdateSynchronized; the constant is false, so the value is the same. One call to us.ViewData switches from the DATABASE_REMOTE constant to a literal true, which is the same value, and its comment is reworded. Whether that new wording matches what ViewData actually does with the flag is worth a quick look, but the argument itself does not change.

A test should pin the behaviour that must survive. After a fill, a previously populated table with each of these names is cleared before it is refilled. The "Synchronized" check returns true for id_operation 0, false for a value such as 3, and false when the table is empty or the value is null. The "SynchronizedTotal" check returns true when the stored time equals dtUpdate with its fraction of a second dropped, and false otherwise. Running these against the class before and after the cleanup should give identical results.